When a control scheme's display name differs from its binding group, the input manager's binding mask for the current scheme filters on the wrong string. Bindings that belong to that scheme are then masked out. Separately, when an interactive rebind finishes, the manager clears the rebind operation but leaves the action that was being rebound stored, so stale rebind state outlives the operation. The manager also carries several empty input-system callbacks that do nothing. The mask should follow the scheme's binding group, a finished rebind should leave no rebind state behind, and the dead callbacks should go.

The property that builds the mask for the current scheme looks up the scheme info from `m_Settings` for `m_CurrentScheme`. It then returns `InputBinding.MaskByGroup(inputScheme.Scheme.name)`. Bindings are tagged with a control scheme's binding group, not its name. In Unity the two often match, but they don't have to. When they differ, the mask matches nothing from the intended scheme. So I'll mask by `Scheme.bindingGroup`. That also suits the default scheme, whose null binding group masks no binding out.

The rebind completion path has what looks like a copy-paste slip. It disposes `m_RebindOperation` and then sets `m_RebindOperation = null` twice. Meanwhile `m_RebindAction` is never reset, so the manager still holds a reference to the last rebound action after `RebindComplete` fires. The local `rebindAction` is what gets passed to the event, so I can replace the duplicate line with `m_RebindAction = default` without changing what listeners receive.

The manager also has a set of handlers with empty bodies: `InputUser_OnChange`, `InputUser_OnUnpairedDeviceUsed`, `InputSystem_OnDeviceChange`, `InputSystem_OnLayoutChange`, `InputSystem_OnSettingsChange`, `SchemeAction_Started` and `SchemeAction_Canceled`. Only `SchemeAction_Performed` does real work, calling `SetScheme`, and `InputSystem_OnActionChange` records `m_LastInputTime`. I'll delete the empty ones.

Deleting them has knock-on edits. The teardown loop now unsubscribes only `performed`, and I keep its `Action != null` guard. Wherever the scheme actions are subscribed and the user and device callbacks are registered, the matching `+=` lines probably need to go too, or the file won't compile; I need to check that spot. Once nothing uses the `InputUser` types, the `UnityEngine.InputSystem.Users` import goes as well. The settings' `GetSchemeActionMaps` should tolerate a scheme with no action, in line with the null guard here.

Tests should pin down two things. First, that the mask for a scheme whose name and binding group differ selects that scheme's bindings. Second, that after a rebind completes, the stored rebind action is cleared and `RebindComplete` still receives the action that was rebound.